Playing an arena (guild event) run wipes out a normal run the player saved earlier, such as one left with the pause menu's Quit. This happens both when the arena run ends and when the player backs out from the result page. An arena run should leave that saved run exactly as it was. Separately, backing out of room 1 after continuing a run carries leftover run state, such as the retry count, into the next run. That state should be cleared.

Right now, when a run ends, TDGamePage deletes the "progress" key without any condition. The room-1 back-out branch in TDResultPage does the same, and there it also only clears TDGame.party. Arena runs never write "progress", so deleting it during one destroys a normal run that belongs to the player. My fix is to guard both deletions with !guildMode. I don't want to snapshot and restore the key around the arena, because the arena simply has no save of its own to manage. In the back-out branch I'll call TDGame.instance.ResetGameVars() instead of only clearing the party, so counters like runRetrys get reset too. I still need to check what else ResetGameVars resets, to be sure it doesn't undo the token refunds the branch makes just before it.

For the arena test, I seed "progress" with a value before the run starts. The test plays through to the result page, presses Escape, and then asserts two things: the page is PartySelect, and the seeded string is still there unchanged. The game-room test goes through a death, a continue, and a back-out from room 1, then asserts PartySelect and that runRetrys is zero.